In the critical-section initialization wrapper, the failure path uses the generic locals `num` and `num2`. These hide that one holds the Win32 error code and the other the HRESULT built from it. They should be renamed to say what they hold, with no change in behavior.

When `InitializeCriticalSectionCore` returns 0, the wrapper reads `GetLastError()` into `num`. It then computes `num2` as the value itself if `(int)num <= 0`, and otherwise as `num & 0xFFFF | 0x80070000u`, which is the HRESULT_FROM_WIN32 mapping. `num2` is cast to int and returned. On success the result stays 0. The comment already explains this, but the names give no hint. I'll call them `lastError` and `hr`. That matches the readable names being brought into nearby code, such as `currentBreakPoints`/`addedBreakPoints` and `flags` in place of `A_0`.

This is only a rename. The sign check, the mask, the OR constant and the cast all stay exactly as they are. I won't fold the expression into a helper or inline it. Keeping the two named steps lets a reader map each one onto the comment. A test should pin down that a failed init still returns the mapped HRESULT, that a non-positive error is passed through unchanged, and that success returns 0.